When the external GNSS sensor identification record is parsed, its approval number comes out cut in half. The SC and OS identifiers after it come out wrong too. The field should read as a full 16-character approval number, matching the coupled record, so these records decode correctly.

`SensorExternalGNSSIdentification.Read` currently reads the extended serial number, then an 8-character approval number, then an 8-character SC identifier and a 2-character OS identifier. The coupled GNSS record reads the same approval number as 16 characters. A comment in each place already flags the mismatch. Because only 8 bytes are taken, the second half of the approval number ends up in the SC identifier, and everything after it is misaligned. Changing the width to `ReadString(16, 1)` realigns the rest.

I would rather fix the width than leave the comments explaining the difference. Both records carry the same approval number, so they should agree. I'll update the doc summary and drop the now-stale comments in both files. The test should build a buffer of serial bytes, a 16-character approval, "SC000001" and "01". It should then assert that all three strings come back intact, which pins down both the approval width and the alignment of the fields after it.